In ControlCarAttribute, three dashboard-indicator fields are spelled "Inicator" instead of "Indicator": the handbrake, far-light (high beam) and seatbelt ones. The other indicator fields in the same class, leftIndicator and rightIndicator, are spelled correctly. This makes the code harder to search and easy to mistype. When someone looks for every indicator reference, these three get missed. I'd like the names fixed so all indicator fields follow one spelling. Dashboard behaviour must not change: the same objects are looked up and shown or hidden under the same conditions.

The class keeps private Transform fields for parts of the car dashboard. Only two indicator fields are spelled correctly: leftIndicator, rightIndicator. But handbrakeInicator, farInicator and seatbeltInicator are missing the "d". Each is used in three places. It is declared in the fields region, assigned via transform.Find in the initialisation method, and toggled with gameObject.SetActive in ShowCarAttribute. The handbrake one follows car.handbrake > 0f, the far-light one follows car.m_Farlight, and the seatbelt one follows car.m_Seatbelt. The cause is just a typo that got copied across the three related fields.

The fix is a straight rename to handbrakeIndicator, farIndicator and seatbeltIndicator, applied at the declaration, the assignment and every use. I'm keeping the fields private and only correcting the spelling rather than redesigning them. For example, I could group the indicators into a collection or make them serialized fields wired up in the inspector. But either of those would change how the objects are found and set up, which is more than a spelling fix should touch. The transform.Find paths stay exactly the same: "Inside/Indicator_Dashboards/Indicator_HandBrake", ".../Indicator_HeadLight" and ".../Indicator_Seatbelt". Those paths refer to scene hierarchy names, not code, so they must not be edited.

Because the fields are private, nothing outside this class can reference them by name. Renaming them within the file should be enough. Still, I'll search the project for the old misspelling, in case any reflection or string-based lookup uses the field names, though that seems unlikely. These are non-serialized private fields, so Unity scene or prefab data should not be holding values under the old names. I'll also leave the trailing whitespace after the seatbelt declaration alone, so the change stays focused.

There is no logic change, so the main check is that the project compiles and that no old name is left behind anywhere. A quick play-mode check is enough to confirm the outcome. The high-beam indicator should still follow m_Farlight, the handbrake lamp should light when handbrake is above zero, and the seatbelt lamp should follow m_Seatbelt. The turn indicators and flares are untouched and should behave as they did before.